The sidebar show and hide toolbar buttons are configured with misleading names. The hide button declares itself for a "ShowSidebarPanel" state and sets "ShowSidebar" when clicked, and each button lists the same module several times under alias names. The states and modules should read plainly so button visibility and behaviour can be checked at a glance.

Right now HiddeSidebarDisplayToolBarItem is tied to SidebarStatus.ShowSidebarPanel, and clicking it sets CurrentSidebarStatus to SidebarStatus.ShowSidebar. The names suggest the opposite of hiding. Its FunctionModule mask ORs TableControlMode, CameraControlMode, MedalMode and IE. In the FunctionModule enum these are aliases: the first two equal MainWindow, MedalMode equals ContrastView, and IE equals ImageEnhance. So the mask repeats MainWindow and hides what it really covers. I want the hide button to belong to the Normal state and to move the sidebar to Hidden. I want the mask spelled as ContrastView | MainWindow | ImageEnhance, which gives the same bits.

I could mark the aliases obsolete instead of removing them. But several names for one value make equality checks ambiguous, so I remove them and fix every caller. That includes the matching show button, which goes the other way (Hidden, then Normal before ShowSideBar). It also covers the save-image, insert-to-EN and contrast-view items, and code that uses Camera, CameraFunction or PaintingBoard. CameraFunction had its own value of 8, not MainWindow's, so swapping that comparison to MainWindow changes behaviour. It needs a deliberate look. A test should check that the hide button shows only in Normal and leaves Hidden behind, that the show button does the reverse, and that the rewritten masks equal the old values.